The reflection helpers that let tests reach a form's private members live inside the main form's test class. They only work on that one form and can read controls but not plain fields. Other forms, such as the section manager, need the same reach so their handlers can be tested as the program drives them, and tests must also set private fields.

Today Staad2SESAMTests has its own private Invoke and Control helpers. Both are typed to frmMain and look members up on GetType(frmMain). Control only asks for a property. That works for controls, because designer controls declared WithEvents are properties. It fails on an ordinary private field such as m_2D_elements or m_boolInitialized on frmSectionManager: GetProperty returns Nothing, and the call then throws a null reference. I would rather share one copy than paste these helpers into each new test class. The SampleModel module is already used by the tests for WriteModel and FRAME, so I am moving them there. They will take any object and look members up on target.GetType.

I am naming them CallPrivate, Member and SetField, so they do not collide with the Control type or with an Invoke method. Member tries the property first and falls back to the field. SetField writes a field directly. If a name is misspelled, the tests still fail with a null reference rather than a clear message. That is acceptable in tests. Overloaded method names would make GetMethod ambiguous, as they already do. Staad2SESAMTests drops its copies and the System.Reflection import and switches to the shared names. A test should confirm that the existing frmMain tests behave exactly as before, and that Member can read a private field.